Value types are meant to report their characteristic per view through `IQDValueType`. `QDbVariable` still binds that interface to its fixed, private `Characteristic`. As a result, callers going through the interface never reach its view-aware `DisplayCharacteristic`. It should be mapped the same way the other value types are.

Right now `QDbVariable` ties `IQDValueType.Characteristic` to a private property that simply returns `MyBase.Characteristic`. Its public `DisplayCharacteristic(iView)` implements nothing. `QDbCalculatedKeyfigure` now implements `IQDValueType.DisplayCharacteristic`, and `QDbRestrictedKeyfigure` no longer implements `IQDValueType.Characteristic`. So the interface member is probably now `DisplayCharacteristic(iView)` rather than `Characteristic`. If so, the old mapping in this class no longer matches and will not compile.

I move the `Implements` clause onto `DisplayCharacteristic`. The private `Characteristic` property stays for internal use, with no interface binding. I will not add a separate private wrapper, because the public function already has the exact signature.

Callers going through the interface must handle `Nothing`, which comes back when either view ancestor is missing. A test should check both cases through `IQDValueType`:
- A variable returns the model object two view levels above the view.
- It returns `Nothing` when an ancestor is absent.